The bike part of the tutorial never teaches turning. After the tilt hint, the player goes straight on to jumping and crouching. Then in the real run they meet T and L crossings they were never shown, where a missed swipe costs the run. The tutorial should have a turning step placed after the tilt hint and before the jump. At that step the game stops at an L bend to the left and shows the hand. It waits for a swipe left, and the bike then rides on turned to face the new way. The tests for the full tutorial walkthrough have to follow the new order.

Today the Issue14 walkthrough checks the bike part in this order: the accelerometer hint (MG2_ACCELEROMETER), then straight into the jump and crouch loop. Each of those stops the game and shows the hand. The scripted full run in the second test follows the same order. After the tilt inputs comes "swipe up", "wait 5.5", "swipe down", and so on. So the turn is missing from the tutorial track sequence, and the tests pin the sequence as it is now. Once a turn step sits between tilt and jump, the old gesture script would give the swipe up to the turn phase. Every later timing would slip out of place.

The scene builder gets a Tutorial02_T track, an L to the left, for the MG2_T_TRACKS phase with the TURN_AT_A_T action. I will put the new assertions right after the accelerometer image goes away. I could reuse the generic jump/crouch loop and just add a "left" gesture, but the turn ends differently. What matters after the turn is the bike's heading, not just the speed coming back. So it gets its own block.

That block asserts that the phase is MG2_T_TRACKS, that CurGameSpeed is 0, and that tutorialHandWrapper is active. Then "swipe left" with "wait 0.5" should hide the hand. After "wait 9" the bike's eulerAngles.y should equal 270 when both are rounded to one decimal place. That proves the swipe really turned it left and did not only clear the hint. The jump/crouch loop then follows without changes. Its first check, that the current action is JUMP, also confirms the turn hands off to the jump step.

For the full run I will add "swipe left", "wait 9.5" before the "swipe up". The 9.5 probably covers the 0.5 plus 9 used in the first test, so the bike reaches the jump stop. The later gestures stay as they are, and I will still check that the tutorial ends (isTutorialActive false). One thing needs a look: the later jump and crouch hand positions in world space must still line up after the heading change. If they do not, the remaining waits will show it.